When the cashier selects an item that needs a packing box, the shared cart refresh after the box dialog always runs. That includes a cancelled dialog, a round-up prompt, or a wait for a weight entry. In those three cases the flow should stop at the box step. A completed box choice should still refresh the cart as before.

In the Assist "0.10" branch, every outcome of the packing-box dialog is handled inside the ShowDialog callback. Its `return` statements only leave the lambda, so control always falls through to the shared cart refresh below. That happens when the dialog result is not OK (the cashier cancels). It happens after ShowRoundUp(result.Data?.key) is called. It also happens after the request with Operate "1" and a NoPriceParamsModel is sent to wait for the weight. In each case the refresh runs on a flow that is not finished yet, or that the user abandoned.

I'll keep a local `boxReturn` flag outside the callback and set it on those three paths. After ShowDialog returns, I check it and return from the enclosing method. This only works if ShowDialog is modal and runs the callback before it returns, which is probably the case here, but it needs a check. Restructuring all the callback logic out of the lambda would be a much larger change. Tests should cover four things: cancel skips the cart refresh, the round-up path skips it, the weight-wait path skips it, and a normal box selection still refreshes.